When rows are added to the detail list after it has been sorted and the sort runs again, the new rows can get the same ORDER_DISP_NO as existing rows. Display numbers should be unique and follow the sorted order, so every row gets its own position.

In the sort handler, the loop over tempList assigns ORDER_DISP_NO from sortCount, but only to items whose value is null. Rows that already carry a number from an earlier sort keep it. When rows are added later and the list is sorted again, those new rows receive numbers from the running counter. Those numbers can match numbers the older rows still hold, so two rows show the same position. The fix is to drop the null guard and number every item in the sorted order. Renumbering only the null rows from a higher starting value would still leave gaps and mismatches with the sorted order, so I am not doing that.

Renumbering every item changes what the undo/redo block records. That block sits just after the assignment when IsUndoRedoEnabled is true. It probably needs a check that it still captures a coherent before/after for rows whose number now changes. A test should sort, add rows, sort again, and assert that the numbers are distinct and follow the sorted order.